The item quality values in Shark's EItemQuality enum do not match the numeric codes the rest of the game uses. As a result, Gold, Orange, Red and Purple items probably map to the wrong tier or sort in the wrong order. The enum should carry the correct numeric values for each quality so that stored or transmitted codes are read as the right quality.

Right now EItemQuality numbers the tiers 0 through 5. Green is 0, ITEM_QUALITY_GOLD is 1, Orange is 2, Red is 3, Purple is 4, and EIQ_FlavescenceGreenGold is a separate 5. That makes Gold sit just above Green and keeps the green-gold name apart from Gold. The wanted codes are Green 1, Purple 3, Orange 4, Red 5 and Gold 6. Green-gold is the same tier as Gold, so I alias EIQ_FlavescenceGreenGold to ITEM_QUALITY_GOLD rather than giving it its own number. The other aliases (Green, EQUALITY_ORANGE, EQUALITY_RED, EIQ_Purple) keep pointing at their base members. Nothing uses 0 or 2 any more, so default(EItemQuality) becomes an unnamed value.

Because the numbers shift, anything that persists these values or casts ints to this enum probably needs a look. The same goes for switch statements with hardcoded numbers and comparisons that rely on the order. A test should pin each named member to its expected integer and check that each alias equals its base member.